The page-reset code that rebuilds MainPage after the permissions message and the song-tap handler use awkward local names (an unused-looking temporary `mainPage`, a vague `parm`). This makes the code harder to read. The request is for tidier naming and inlining with no change in behaviour.

In the "PERMISSIONS_ACCEPTED" callback, the code unsubscribes from the message and from `OnBackButtonPressed` and `PauseButtonHidden`. It then builds a new MainPage into a local and assigns that local to `Application.Current.MainPage` on the next line. The local does nothing beyond that one assignment, so I can construct the page directly in the assignment. The unsubscriptions still run before the new page is created, so the ordering stays the same.

In the tap handler, the SongModel pulled from the CommandParameter of the grid's first gesture recognizer, cast to TapGestureRecognizer, is called `parm`. Calling it `song` says what it is. Its only visible use is reading `.Path` into `pathToMusik`, and I'll update that reference. I could also rename `pathToMusik` or guard against a null cast, but that would change behaviour or widen the scope, so I'll leave both alone. This is pure refactoring. The existing behaviour, the page swap and song playback starting from the tapped item, is what any check should confirm is unchanged.